The function-generator plugin repeats the same magic values in many places. The tier-two channel settings window key "ChannelSettingsIdentifier" is typed out separately in each channel settings panel builder and in the instrument's host dictionary, and the digit count 5 for numeric input formatters is copied into every attribute factory. The default amplitude is also written as a bare 1.0. If one copy drifts, for example through a typo in the window key, the panel silently stops opening in its tier-two host. I want one definition for each of these values while keeping today's behaviour exactly the same.

Right now, the function settings code here builds the channel header row by calling CreateSettingsPanelTierTwoInformation with the literal "ChannelSettingsIdentifier". The instrument class keys its InstrumentPanelsTierTwoHostInformation dictionary with that same literal, and so does another panel builder. The link between a panel row and its tier-two document host rests on these strings matching character for character, and nothing in the compiler checks that. The numeric formatters for duty cycle, amplitude and offset each pass 5 as the significant-digit count. The gain, offset, sample-rate, sweep frequency and duration, and list frequency and duration formatters in other files do the same.

None of this is broken today. It is fragile duplication, and that is the whole reason for the work. I will move the window key into the shared Constants class as ChannelSettingsTierTwoWindowIdentifier. It belongs next to DutyCycleUnitsConstant and its neighbours, because every strategy and the instrument class already reference Constants. The digit count becomes Constants.NumberOfDigitsForInputAttributes, and all of those call sites switch to it. I could instead keep a private constant in each class, the way this class probably already keeps defaults such as DefaultAmplitude. But a per-class constant would not remove the cross-file coupling for the window key, and that coupling is the part that actually matters.

In CreateAmplitudeAttribute, I will replace the bare 1.0 default with DefaultAmplitude. I need to confirm that this constant holds 1.0, or define it with that value, so the attribute's initial value does not change. The duty cycle bounds of 0.0, 100.0 and 50.0 are specific to that attribute and read clearly where they are, so I will leave them inline. The HelpSource strings are one-off identifiers, so I will keep them as literals too.

The edge cases are about values, not logic. The new digit constant must be 5, or every formatter's output changes, which would touch both display and parsing of user input. The window identifier constant must keep the exact text "ChannelSettingsIdentifier", in case anything persisted or external relies on it. I should probably search the whole project for any other place that builds that key, such as CreateTierTwoListItemsForChannels or tests, and switch those as well. The formatter overloads differ between call sites. Some take a bool, some take a MetricValueFormat, and some take both. Only the integer argument changes at each site, so the overload chosen stays the same.

Several other files change along with this one: the sibling channel panel builder and its gain, offset and sample-rate formatters, the sweep and list strategies, and the instrument class. The instrument class also swaps its hard-coded unlocalized name for InstrumentFactory.UnlocalizedInstrumentName. That same builder has a waveform preview sample limit that moves into Constants as well. Those edits are the same kind of cleanup and should land together, so that no literal copy of a shared value is left behind.

A test should pin down three things. First, the identifier passed for the channel tier-two information equals a key in the instrument's tier-two host dictionary. Second, the amplitude attribute still defaults to 1.0. Third, a formatted amplitude or duty cycle value still renders with five significant digits. Together these catch any accidental drift in the constants' values.